The properties that read the last processed batch and the last load date from the batch configuration file are named `lstBatch` and `LstLoaded`. The first differs from the cached `lastBatch` field only by one letter, and the second is a cryptic abbreviation. These names make it easy to confuse the cached value with the read from file. They should be renamed so that each name says where its value comes from, with no change in behaviour.

Right now the public getters check their cached fields. `lastBatch` uses -1 as its "unset" value. `lastLoaded` is unset when its string form matches that of a default `DateTime`. When a field is unset, the getter fills it from a helper property that reads the batch configuration file. The protected `lstBatch` helper differs from the `lastBatch` field only in the vowel, which is an easy slip in a getter that assigns one from the other. `LstLoaded` is just as opaque. Both helpers already have doc comments saying they read from the batch configuration file and what they return on failure: 0 or the default date.

I'll rename them to `LastBatchFromFile` and `LastLoadedFromFile` and update the two call sites inside the caching getters. Accessibility and the bodies stay the same, and so do the -1 and default-date checks. `LastBatchFromFile` is protected, so I still need to search for derived classes that reference `lstBatch` and update them too, or the build will break. The behaviour is unchanged, so existing tests only need to confirm that the first read comes from the file and later reads return the cached value.